In the wireless designer, disconnecting a component's input leaves the wire's other end in a bad state, because the wrong side of the connection is cleared. Separately, a pass over a component's inputs crashes when any input is unconnected. Both should behave correctly so editing circuits doesn't break or throw.

When an input at a given index is cleared, the code calls ClearInput on the connection object and then nulls the slot. From this component's side, though, that connection's Input is the upstream component feeding us (the later loop reads connection.Input as connComp). So clearing the connection's input detaches the wrong end. The side that should be released is the one pointing at us, which is the connection's output, so ClearOutput is the right call. I should probably check that ClearOutput really resets the reference back to this component and nothing more.

In the method that throws ActiveCompMissException, the loop over m_inputs dereferences connection.Input for every slot. Unconnected slots have a null connection, so it hits a NullReferenceException. Skipping null slots with continue is simpler than guarding the rest of the body. Tests should cover a partially connected component running through that loop, and clearing an input leaving the upstream side intact.